The static accessor on SoundManager is misspelled "instatnce", and every caller has to copy the typo. The other singletons, such as GameManager and EventManager, use `instance`. Rename it to the correct spelling so it matches them and stops confusing people. Sound behaviour must not change.

SoundManager exposes a public static field named `instatnce`. It is assigned in Awake, so the last instance to wake wins, and the class summary comment repeats the typo. GameManager.instance and EventManager.instance are already spelled correctly, so callers switch spellings depending on the manager. I'll rename the field to `instance` and fix the comment. Keeping a forwarding alias under the old name would only keep the typo around, and this is a public field inside one project, so a clean rename is simpler.

Because it is a public static, every reference outside the class breaks at compile time until it is updated. That includes the GUI items managers, BallController, LedController, GameManager.ResetData, and the LaunchTests and ScreenTests tests. I still need to search the whole project for stray `instatnce` uses, including any inspector or string-based lookups that the compiler won't catch. The existing tests that read bgMusicController.volume and the BGVolume/FXVolume settings through the accessor should keep passing once their accessor name is updated. That checks that the rename leaves those volume settings unchanged at runtime.